In StoreConverter, the field holding the wrapped ServerLayout is called categoryAvailable, and the constructor parameter that fills it is called activeUri. The same name activeUri is also used for the TreeNodeEventArgs parameter of AllocateSymbol. These names say nothing about what the values are, which makes the copy logic hard to follow. Rename them for readability, with no change in behaviour.

StoreConverter wraps a ServerLayout. CloseReference returns it, and AllocateSymbol copies each segment's bytes out of the event's childContainer into that layout's LoadDirectory, offset by urlAvailable. Because the field is named categoryAvailable and the constructor parameter is named activeUri, the BlockCopy call reads as if it copies between unrelated things. The constructor's activeUri is not the TreeNodeEventArgs activeUri in AllocateSymbol, yet they share a name. I want the field to read as the layout being written into, so I'm naming it surface. The constructor parameter becomes destination, which says where the data goes.

I'm leaving AllocateSymbol's activeUri parameter alone. It overrides a NodeTable member, so renaming it belongs with any other overrides, which I'd still need to check. The members segment.activeUri and urlAvailable.activeUri also stay as they are. They belong to other types, and renaming them would spread well beyond this class. The field is private and the constructor is internal, so the rename stays inside this assembly. Positional calls to the constructor are unaffected, but I should search for any named-argument uses. No behaviour changes, so the existing tests only need to keep passing. One worth having asserts that CloseReference returns the same instance that was passed to the constructor.